The web utilities that register MVC assemblies and static file options are hard to read. The private set of MVC assemblies is spelled "MvcAsseblies", and the same misspelling appears in more than one file. The locals that patch SetupStaticFiles are named after ConfigureServices, so they describe the wrong method. The loops use throwaway names like "i" and "p". I want correct, descriptive names throughout, kept the same across files, so the injection code is easier to follow. Behaviour must not change: registration, ordering, and the errors raised after setup all stay as they are.

Today MarkAssemblyForMvc throws InvalidOperationException once MvcRegistrationComplete is set. Otherwise it adds the assembly to a static HashSet named MvcAsseblies and calls ApplyMVCInjections. ConfigureServicesInj sets the completion flag, calls services.AddMvc().AddApplicationPart for each assembly in that set, then sets the set to null. For static files, a method looks up Startup.SetupStaticFiles(IApplicationBuilder) by reflection and wraps it with SetupStaticFilesPrefixInj and SetupStaticFilesSuffixInj through Harmony. The locals holding those three MethodInfo values are called realConfigureServices, injectConfigureServices1 and injectConfigureServices2.

The problem is only naming, but it misleads. "Asseblies" is a typo. The ConfigureServices names were probably carried over from the MVC injection and now point a reader at the wrong target. The numeric suffixes also hide which method is the prefix and which is the postfix. In the loops, "i" and "p" say nothing about what they hold. The other file already uses webAssembly as its loop variable.

I'm renaming, not restructuring. The field becomes MvcAssemblies. The locals become realSetupStaticFiles, injectSetupStaticFilesPrefix and injectSetupStaticFilesSuffix, matching the methods they resolve. The MVC loop variable becomes webAssembly, as in the other file. The static-file loop variable becomes fileOptions. I'm not touching the string literals passed to GetMethod: "SetupStaticFiles", "SetupStaticFilesPrefixInj" and "SetupStaticFilesSuffixInj" must keep matching the real method names or the Harmony patch silently resolves null. The public MarkAssemblyForMvc name and its exception message also stay exactly as they are.

The field has no access modifier, so it is private and renaming it shouldn't reach outside its class. The same misspelled field is declared and used in another file too, in its MarkAssemblyForMvc and its ConfigureServicesInj. It has to be renamed there in step, or the two places drift apart and the next reader sees mixed spellings. I'll search the project for any remaining "Asseblies" and for any reflection string naming the field. Nothing probably refers to it that way, but it needs a look.

Edge cases carry over unchanged. StaticFileOptions is a SortedList whose comparer sorts descending and never returns zero, so duplicate priorities are kept. The prefix breaks at the first negative key. The suffix skips keys that are zero or above and adds only the negatives. After ConfigureServicesInj the assembly set is null, and later MarkAssemblyForMvc calls must still throw on the flag before touching it. Renaming the loop variables doesn't change any of these comparisons, so I'll keep each condition character for character apart from the identifier.

A test should pin down behaviour, not names. Registering priorities 5, 0 and -3 should make the prefix call UseStaticFiles with 5 then 0, and the suffix with only -3. Two registrations at the same priority should both be applied. Marking an assembly before ConfigureServicesInj should add it as an application part. Marking one afterwards should throw InvalidOperationException rather than a null reference. A check that the three GetMethod lookups return non-null would catch any accidental edit to the reflected names.